The local variable that builds the combined exception detail in the diagnostics serialization code is misspelled as "stingBuilder". It reads like a typo and slows readers down. Give it a correctly spelled name so the code is cleaner. Behaviour must stay exactly the same.

When exceptionText has inner exceptions, the code creates a StringBuilder held in a local named stingBuilder. If Detail is non-empty, it appends the parent detail once, followed by a colon and a line break. It then passes the builder to FormatInnerException for each inner exception, starting at indent 0, and assigns the result to serializableException.Detail. The only problem is the misspelled name. The logic is fine.

I'll rename the local to stringBuilder at every use inside that block: the declaration, the AppendFormat and AppendLine calls, each FormatInnerException call, and the final ToString. It is a local, so nothing outside the method depends on it. FormatInnerException's own parameter name is separate and needs no change here. The output must not change at all. A test that checks the serialized Detail for nested inner exceptions, with and without a parent detail, should pass both before and after the rename. That is enough to confirm the rename is purely cosmetic.